Non-targeting bullets sometimes never get cleaned up. This happens when they have no fly effect and their flight time runs out, or when they hit something that has no damage effect. Those bullet objects stay in the scene. Such bullets should destroy themselves just as the ones with effects eventually do.

In the flight-time handling, when `flyEffectInst` exists and the flight is over, the code sets `isReserveDestroyFlyEffect` and calls `TrySoftLanding()`. Probably the effect's landing later reports back, and that is what lets the bullet finish through `SelfDestroy()`. With no fly effect, nothing ever reports back, so the bullet lingers. The hit path has the same gap. When `damageEffectInst` is null, the else branch only calls `Destroy` on that null reference, which does nothing, and `isDestroyDamageEffect` is never set.

My fix is for each missing-effect branch to mark its own effect as already destroyed and then call `SelfDestroy()` directly. I won't add a timer or a separate cleanup path. I'm assuming `SelfDestroy()` checks these flags together, so a bullet that still has its other effect landing keeps waiting for it; I still need to confirm that. The new fly branch checks `isOverOfFlyTime <= 0.0f`, so I should verify the sign convention of that variable before relying on it. A test should cover a bullet with no effects, both timing out and hitting a target, and confirm the GameObject is destroyed exactly once.